The integer spin-button editor fails when it shows a read-only value. That editor has no text box and no spin button, so resizing it or clicking on it throws a null reference. Read-only cells should size and take clicks quietly, without crashing the grid.

For read-only holders, the spin-button editor leaves m_NumericUpDown null, and the base editor leaves m_ValueBox null. Even so, OnResize still sets m_NumericUpDown.Rect, and the mouse overrides call into it without checking. The base OnResize sets m_ValueBox.Bounds, and MouseIsDown focuses m_ValueBox. Any resize or click on a read-only integer cell dereferences null. I could build dummy controls for read-only holders. But the field comments already state that the controls are created only for writable ones, and a hidden spinner would still take input. So I'll guard each use with a null check and update the comments to match.

The guards cover resize, mouse down, move, up, enter, leave and double-click in the spin editor, plus resize and MouseIsDown in the base editor. Other members that touch m_ValueBox still need a look. The test should build the editor on an anonymous object whose Count property is read-only, set its bounds, and raise a mouse down and up inside the right-hand spin area. It should then dispose the editor with nothing thrown.